When a player with one bonus ball reaches the last ball they paid for, that last charged shot must count as an ordinary shot. Only the shot after it should use the bonus ball, and that bonus shot should end the play. Otherwise players can lose a paid shot or get too many.

The bonus-ball test already checks that nBonusBallCount is 1 and that the info panel reads "Bonus : 0/1". It never checks the boundary where charged balls run out. The risk is probably an off-by-one when nTotalShotCount is compared with nHaveGameBallCount. With that error, the last charged ball would be booked as a bonus shot, or the play would end one shot early. I still need to look at where nBonusBallShotCount is incremented and where bPossibleGame is cleared, and check which comparison is used.

To test this without replaying a whole round, I set nHaveGameBallCount to nTotalShotCount + 1, so exactly one charged ball remains. After that shot (ShotStopsAt 0, 70), nBonusBallShotCount must still be 0 and bPossibleGame must still be true. I then wait with UntilReady and take one more shot. That shot must raise nBonusBallShotCount to 1 and clear bPossibleGame. Engine.Exceptions must stay empty throughout.